When the connection drops and the HUD is hidden, the player position display in Update throws a null reference error every frame, because it still tries to write the coordinates into the "Coords" text. The coordinate update should quietly do nothing while that HUD element is gone.

Right now PlayerPositionManager.Update looks up the object tagged "Player" and, if it exists, calls GameObject.Find("Coords") and writes the rounded X and Z values into its Text component. It only guards the player. GameObject.Find returns null for inactive objects, so once the HUD containing "Coords" is hidden after a disconnect, the chained GetComponent call is made on null and throws every frame while the player object is still around.

I'll look up "Coords" once before the branch and require both it and the player to be non-null before writing. This still calls Find only once for that object. I could cache the Text reference in Start instead, but a cached reference would still point at the HUD while it is hidden, and whether the HUD gets destroyed or rebuilt on reconnect still needs a look. The per-frame lookup keeps the current behaviour and adds the guard. I leave the existing GetComponent call unchecked, since "Coords" is expected to carry a Text. A test should hide the HUD while a Player exists and confirm that Update logs no exception. It should also confirm that the text updates again once the HUD is active.